Nothing in the end-to-end playthrough tests covers the hell gate. A player who has cleared the story up to the last world's hell level should be able to open the world map, switch it to the hell level, enter the hell gate world, pick its first dungeon, win the battle, see that dungeon recorded as cleared, and go back to the village. If any step of that route breaks, no test fails today. I want a test that drives that whole route through the game's real UI buttons.

The test class already starts players in a prepared state through StartPastTheFirstWorld. It sets the scenario, sets LastClearDungeon to DungeonW01L01D02, and adds the first world's clear reward. Then it resets the engine loop so the restarted game takes that state in. The existing playthroughs, like the event dungeon one, chain PlayerSession.Run presses and then win with helpers such as WinAtTheGate, WinOnAuto and StartFromTheDeckScreen. The hell gate needs a player much further along. My guess is that the gate opens once the story reaches DungeonW08L03D01, but that unlock rule still needs a look in WorldInfoManager.

I can make the starting point configurable instead of writing a second setup helper. I give StartPastTheFirstWorld an optional lastClear parameter that defaults to DungeonW01L01D02, so every current caller behaves exactly as before. The new test passes DungeonW08L03D01. Scenario and reward setup stay the same. The scenario may not match such a late clear, but the hell gate probably keys off the last clear dungeon. Asserting HellGateWorld.IsOpend right after startup checks that assumption early, so a failure points at setup and not at navigation.

The route is the village's battle start button, then the total world map's OnSelectDungeonLevelHell, then the hellgateWorldUI world button, then the first DungeonSpot clone, then the select-dungeon info panel's OnSelectBattle. After that I reuse StartFromTheDeckScreen with WinOnAuto, as other tests do. The object names in those press paths, especially the lowercase hellgateWorldUI, have to match the scene hierarchy, so I'll check them against the prefabs.

The test should pin down three things. BattleInfo's DungeonID must be DungeonHellGate01, so the first spot really maps to it. HellGateWorld's state for that dungeon must report IsClear after the win. Pressing BattleResultUI's go-to-village button must land back in VillageScene with VillageUI found. I wait for that with RunUntil, since the scene load is asynchronous.